The boss tests class has a stray, orphaned doc summary that describes a helper building a returning player's save and does not match the method beneath it. The tutorial fight test also carries an unclear "J16_" prefix in its name. Both should be tidied so the file reads cleanly and test names describe only the behaviour.

Above Beats there are two consecutive summary comments. The first talks about a returning player's save with 490 people and power 500 plus given ints, but Beats only produces taps on a half-second beat. That leftover summary probably belonged to a helper that has since moved, perhaps to HostRun.ReturningPlayer, which the test now calls. Two summary elements on one member is confusing and may trigger doc warnings, so I delete the stale one and keep the accurate Beats description.

The test J16_TutorialFightWonAndClaimedThenTimeOutThenFleeResumedAfterRestart has a prefix whose meaning is unclear and adds nothing next to the descriptive rest of the name. I drop it and leave the body unchanged. Renaming a Fact changes the test's identity, so any filter, script or list that refers to the old name still needs a look.